The language picked in the app is saved, but every launch still starts in English, left-to-right, with invariant-culture dates until something applies the choice again. The saved language, along with its text direction and date format, should be in force from the very start.

Right now `Loc` starts with `Language` set to "en" and both `Culture` and `DateCulture` set to `CultureInfo.InvariantCulture`. Only a later call to `SetLanguage` changes them. Anything that reads `Loc` before that call, such as the first layout or `IsRightToLeft`, therefore sees English. I want the static initializers to resolve the real starting state: `ResolveLanguage()` reads the saved "app_language" value, and `ResolveCulture(Language)` and `ResolveDateCulture(Language)` are built from it. I am not calling `SetLanguage` from a static constructor, because that would write the setting back on every start. It would also mix a side effect into type initialization.

Initializer order matters. `Language` is declared before `Culture` and `DateCulture`, so it is already set when they run. The resolver has to fall back to "en" when the setting is missing or names a language outside `Languages`. It should also normalise codes the way `SetLanguage` does, since the test passes "AR-sa" there, and both paths should probably share that logic. The culture resolvers have to cope with a missing culture or calendar by falling back rather than throwing, because an exception in a static initializer would break `Loc` entirely. Startup resolution is hard to test because static initialization runs only once. The test I'm adding instead pins down that `SetLanguage` changes `Language`, `IsRightToLeft` and `Culture`, persists by default, and skips saving with `persist: false`.